When several workflow instances are waiting on AutoCAD commands at once, the ended, cancelled and failed events can report the wrong workflow instance id. Whichever instance most recently started monitoring overwrites the id, so an event raised for an earlier registration carries the later instance's id. The host then routes the command result to the wrong workflow or loses it. Each raised event should carry the id of the workflow instance that asked for monitoring, however many other monitors were registered in the meantime.

Right now the service keeps one private `instanceId` field. Each of `MonitorAutoCADCommandEnded`, `MonitorAutoCADCommandCancelled` and `MonitorAutoCADCommandFailed` writes `WorkflowEnvironment.WorkflowInstanceId` into it and then builds a lambda that is hooked onto the active document. When the lambda fires it reads `instanceId` and passes it to `AutoCADCommandEventArgs`. The lambda reads the field, which is shared, at the moment it runs. It does not take a copy when it is created. The field's own doc comment already says so: it is shared by all monitors and overwritten on each call, so an event raised later carries the id from the most recent call.

The cause is plain shared mutable state between registrations. Instance A registers, then instance B registers, and B's id replaces A's. If A's command then ends, A's handler raises an event with B's id. The same happens across the three methods, because all three write the same field.

The fix I want is to read `WorkflowEnvironment.WorkflowInstanceId` into a local at the top of each method and have the lambda capture that local. C# closures capture the variable, and this local is new on every call, so each handler keeps its own id. I don't want a dictionary keyed by command and token. That is another piece of shared state to keep in step with `UnhookAnonymousDelegate`, and the closure already gives one value per registration for free. I also don't want to read `WorkflowEnvironment.WorkflowInstanceId` inside the lambda. It is probably only meaningful on the workflow's own thread during the call, not later when AutoCAD raises the command event. Once nothing reads the field, I remove it with its comment so it can't be brought back by mistake.

Edge cases: the local must be read at the top of the method, before the lambda is built, which matches where the field was set before. Two monitors for the same command from different instances will each raise with their own id. Whether `UnhookAnonymousDelegate(command, commandToken)` tells them apart correctly depends on how tokens are assigned, and that still needs a look. The rest stays as it is: the uppercase command comparison, the unhooking order and the `try`/`catch` that swallows exceptions. Nothing outside this class should need to change, because the event signatures and the args type are the same.

A test should register a monitor under one workflow instance id, register a second one under a different id, and then fire the first command's completion. It should assert that the raised `AutoCADCommandEventArgs` has the first id. It should do this for the ended, cancelled and failed paths, and also mix them, for example an ended monitor followed by a failed monitor from another instance.